The settings tests do part of the host's job themselves. Before each test, they put every settings row onto both settings screen prefabs, set the secret button sequence, and hook up the back button. So the tests pass against wiring the tests built, not against what the host actually starts with.

The default screen also ends up with the French info and cancel rows, which it should not have.

I want the tests to rely on the host's own setup and to check what the user actually sees:
- the data-use text
- the French info-service and cancel-info title and text
- whether the user is still subscribed after the cancel flow, and that the subscription sync reached the platform

Right now `Open` in `SettingsTests` calls `Ui.Open(country)` and then reworks both `_settingsScreenPrefab` and `_fortumoFRSettingsScreenPrefab`. For each one it:
- sets `_secretScreenController._predefinedPressSequence` to Left, Right, Right;
- adds each of the sixteen types in the static `Rows` array as a child through `Popups.Add(Scenes.Child(...))`;
- pokes `_settingsBackButton` by reflection to the screen's back button.

The class comment admits this: it describes the host start "with the settings prefab holding every row (the FR prefab too)". Every assertion about rows therefore sits on scaffolding the test made.

That has two costs. First, nothing checks that the host's prefabs actually carry the rows, so a missing row in the host would go unnoticed. Second, the test gives the default screen `ListItemInfoService` and `ListItemCancelInfo`, which belong only to the FR screen.

The host's prefab wiring is being extended to fill in the settings lists and the secret sequence:
- the default screen gets the fourteen common rows;
- the FR screen gets those plus the info and cancel rows.

With that in place, the right move is to delete the test-side loop, the `Rows` array and the reflection, and let `Open` be just `Ui.Open(country)`. I considered keeping the loop as a fallback, but it would duplicate the row list in two places and let the tests drift from the host again. Adding components a second time onto children the host already filled would also be wrong.

I still need to confirm that the host sets the rows' back-button field the way the reflection did. I also need to confirm that its secret sequence matches what the secret-screen test taps. `System` stays in use for `IDisposable`, so the using line remains.

The host now also sets the title and text keys on the text popups: the data-use popup and the two FR popups. That lets the tests check content instead of names.

For the FR screen, asserting that the popup's name starts with `_fortumoFRInfoServicePrefab` only proves which prefab was instantiated. Comparing `_text.text` against `Ui.Text("FortumoInfoServiceText")` proves the user reads the right copy. For cancel info, I check both the title, `FortumoSettingsMenuItemCancelInfo`, and the text, `FortumoCancelInfoText`.

For the data-use row, I keep the check that the agree button is hidden. I add that the popup's text is `Ui.Text("DataUseText")`, which would catch a key left empty or swapped with another popup's.

The subscribed-panel test loops over cases with a `cancelled` flag. Today it only checks that the alert closes and the window stack empties, which says nothing about the outcome. Inside the loop I assert that `SubscriptionManager.Instance.Subscribed` equals `!cancelled`, so a cancel that leaves the flag set, or a refusal that clears it, fails. After the loop I assert that `Android.Calls` contains a `synSubscription` call, so the flow is seen to reach the platform side and not just the UI.

What these tests should pin down:
- the FR screen's name and its two extra rows opening popups with the right keys;
- the data-use popup's text with its agree button hidden;
- the subscription state matching the user's choice in each case;
- the sync call being made.